When an AI agent picks its movement target, the selection rules come from the behaviour preset's ability targeting settings rather than from the targeting settings supplied for that particular selection. The targeting mode (such as most-damaged), the targeting conditions and the through-walls setting can therefore be wrong for movement. Each target selection should follow the targeting configuration it was asked to use, so designers can configure movement and ability targeting independently.

The target-selection helpers in this behaviour tree code already receive an `_aiTargeting` argument, but several places ignore it. They read `m_aiAgent.CurrentBehaviourPreset.BehaviourPresetData.AITargeting` instead: the `MostDamagedAbsolute` check inside the entity loop, the `TargetingConditions` list used to filter candidates, and `bTargetThroughWalls` in both the disposition-based filtering methods. An existing comment even admits that the mode comes from the ability targeting when choosing a movement target. So whatever the caller passes, movement selection quietly uses the ability configuration. The fix is to read all three values from `_aiTargeting`. I am not adding a separate movement-targeting lookup inside these methods, because the caller already knows which configuration applies, and the parameter is the natural channel for it. I need to confirm that `_aiTargeting` is in scope in each of the four spots, and that every caller passes the right targeting object, in particular that ability-target callers pass the preset's `AITargeting` so their behaviour is unchanged.

I am leaving the line-of-sight logic itself alone. The variable `bCheckLoS` still holds `bTargetThroughWalls`, and the comment about querying every candidate stays as it is. The stale comment about the mode source needs updating. A test should build an agent whose movement targeting differs from its ability targeting in mode, conditions and through-walls. It should then check that movement selection follows the movement settings and ability selection follows the ability settings.